In the groups bar, clicking almost anywhere on an item opens its menu, because everything except the leftmost few pixels counts as a menu click. The menu should open, and show the hover state, only when the pointer is over the small menu image at the item's right edge.

Right now OnMouseDown treats any press with e.X at or beyond menuOffsetX as a menu click, and OnMouseMove uses the same test to switch the menu hover flag and repaint. The comment above that test even says it covers all but the leftmost 11 pixels. The menu image is drawn at the right end of the item, so the hit zone is reversed. Pressing on the label fires OnMenuClicked, and the hover highlight lights up over nearly the whole item. The fix is to measure from the right edge, which means comparing e.X against Width - menuOffsetX in all three checks so the click and hover zones stay in sync.

Flipping the operator would not be enough, because menuOffsetX is a width and not a position. The boundary has to follow Width so the zone stays put when the item resizes. I also need to update the comment. Elsewhere, the paint code that places the image should be checked to confirm it uses the same right-edge offset. A test should pin that a press at Width - menuOffsetX raises the menu click and one pixel left of it does not, and that moving across that same boundary toggles the hover state once each way.